The project-folder editing page is cluttered with casts that do nothing. The element being edited is cast to WebPage again and again, the folder-name array is pushed through IEnumerable<string> before being turned into objects, and the parent page is cast before an emptiness check. The same noise shows up in other files: form casts before ShowDialog, casts on Clone results, casts on null arguments. It makes the code harder to read and hides which conversions actually matter. I want these redundant casts gone, with no change in behaviour.

In this page, _elementToEdit already exposes FolderName, RootFolderName and ParentPage directly. The page still writes ((WebPage) this._elementToEdit).FolderName in FillItemToControls and FillControlsToItem, and does the same for RootFolderName when it builds the complete path. The loop that climbs the parent chain casts ParentPage to WebPage and casts the page again to IEmpty before calling EmptyHelper.IsNullOrEmpty. Filling the combo box casts the string array to IEnumerable<string>, calls Cast<object>().ToArray<object>(), and then casts that result to object[]. None of these casts change which member is resolved. They are just noise.

My plan is to remove each cast and leave the member access or call as it is. I won't go further, for example by switching to AddRange over a string array directly. Items.AddRange probably wants object[], so Cast<object>().ToArray<object>() is the one conversion that does real work and it stays. Only the wrappers around it come out. Behaviour has to stay identical. The trim and TrimStart('/') on the folder name stay, and so does the TrimEnd('/') + "/" that makes the virtual path end in exactly one slash. The parent walk still starts at the direct parent and stops when EmptyHelper.IsNullOrEmpty is true.

Removing a cast is only safe if it doesn't change overload resolution. For EmptyHelper.IsNullOrEmpty, passing a WebPage must still bind to the same overload that took IEmpty. If some other overload accepts WebPage or object, the result could differ, and I need to check that. The same risk applies in other files where casts on null arguments disappear. ReplaceValues(null) and LoadImage(..., null) compile only if no overload makes them ambiguous. Dropping the (int?) null in the conditional relies on C# 9 target-typed conditionals. The casts on ShowDialog are safe as long as the form types don't hide ShowDialog with a new member. Dropping "as string" on PersistanceHelper.RestoreValue assumes it is generic or returns string, which I still need to check.

Other files in the main project get the same treatment. Attribute Clone results, MainHost.Current.IsExiting, ApplicationContext.MainForm, and combo box Properties.Items all lose their casts. There is no new logic to test. The build is the real check: every overload has to resolve to the same method as before. Beyond that, a quick round trip on the folder page should confirm it. Load a page, edit the folder name with a leading slash, save, and check the stored value and the trailing slash on the complete path.